Every app test gets past onboarding by tapping "Get Started" directly on the device, and that step is copied into dozens of test files. When onboarding changes, each of those copies has to be fixed by hand. The tests need one shared way to get from launch to the main screen.

Right now most tests, and each helper such as Started, OpenScores, OpenMore and Home, call phone.Start() and then device.Tap("Get Started") to leave OnboardingActivity. The knowledge of how onboarding is dismissed is therefore repeated everywhere. I will put it in one static helper, Phone.Onboard(device), next to Phone. It is static and takes the device, not an instance method on Phone, because some tests build their own Device and call Launch before onboarding, with a trial or owned state already set. The helper has to work for those tests as well. OpenMore keeps its `first` guard, so only the call inside the guard changes.

In this file both favorites-prop tests swap the tap for the helper, and the order of the other steps stays the same. In the first test, SetOwnedForTest is still called after onboarding. Tests elsewhere that set billing state before onboarding keep that order too. The onboarding test should still check that the screen starts with "== OnboardingActivity ==" before the helper runs and with "== MainActivity ==" after it. That check keeps the helper from skipping the real transition.